The Math registration popup for stickers cannot record its view and click events, because the analytics class has nothing for it to call. VIP users without Math and new free Math users need separate events, each tagged with the popup's source. Analytics also needs a place to record where the next registration result comes from.

Today UsingFirebaseAnalytic only wraps a few events through LogEvent, such as Unlock_Sticker. RegisterMHBLMathFromPopup already calls MathPopupView, FreeUserMathPopupView, MathPopupClick and FreeUserMathPopupClick on UsingFirebaseAnalytic.instance, and none of them exist. It passes the name of babilalaMathConfig.sourceToMathMHBL as a string. I could add one generic method with a flag for free versus VIP users. However, the popup already branches on Define.isUserVip with !isUserVipMath versus IsFreeUserMathNew and calls a named method in each branch. So I add four thin methods, each logging its own event with a single "source" parameter, and keep the event names distinct for the two kinds of user.

I also add a public sourceRegisterResult that defaults to REGISTER_RESULT_SOURCE.other, plus a setter for it. I still need to confirm that the enum defines "other" and that the registration screen resets the value when the user leaves it. If a click happens before any view has set sourceToMathMHBL, the source sent is "NONE". If both user checks are true, both events fire. A test should check each event's name and source parameter, and the default value of sourceRegisterResult.